Views always remember and restore their window placement under their window class name. Every view of a class therefore shares one saved spot, and a view can't ask to have only its position remembered while it keeps its own size. Views should be able to name their own key for saved placement, and to opt for position-only saving. The view should also be able to tell whether a saved position, and separately a saved size, was actually found. That way it can choose its own default placement or react when its size comes back from the registry.

Right now the string overload of loadSavedWindowPosition opens the HKCU subkey under BaseKey and returns silently when it's missing. When it exists, it sets Left and Top. If a Width value is present, it also sets Width, Height and WindowState. The view calls it with getWindowClassName() and saves with bPositionOnly hard-coded to false. So the key is fixed to the class, size is always restored when present, and the caller learns nothing about what happened.

I'll make the overload take bPositionOnly and return bool: true when the subkey exists, false when it doesn't. It also gets an out bSizeRestored that is set to true only when the size branch actually runs. Folding "size only if not position-only" into the loader keeps load and save symmetric, because saveWindowPosition already takes bPositionOnly. The JString* entry point keeps its old behaviour by passing false and discarding the out value. Key choice goes into a small static windowKey helper. It prefers SavePositionKey when that is non-empty, falls back to the class name, and maps backslashes to forward slashes. Without that mapping, a user-supplied key containing '\' would silently create nested registry subkeys. Load and save must both go through windowKey, or they'll disagree.

On the view side, loadWindowState stores the return value in WasPositionRestored and calls onSizeRestored when the size came back. saveWindowState passes SavePositionOnly. A test should pin down several things. A missing key returns false and restores no size. A position-only load leaves Width and Height untouched even when they are saved. An empty SavePositionKey falls back to the class name, and backslashes in a key become '/'.